Driving the truck into the highlighted parking bay in level 1 does nothing, so the player cannot progress through the stages. Entering the current bay should reveal the next bay and raise a wall behind it. Re-entering a finished bay or entering bays out of order must not skip ahead.

The level has bays parking1 to parking4 before the final parkingSpot, and gameController.nextParking tracks the current stage. Nothing moves that value when the cab reaches a bay, so the course stays on its first stage. The test harness only gives scripts to objects that Player registers (truck, parkingSpot), so the bays also need registering there. I will put a small trigger on each bay that knows its own number. It advances nextParking to bay + 1 only when the collider belongs to truck_body and the bay is the current one. A simpler shared counter that increments on any entry would advance twice when the truck exits and re-enters, and a bay reached early would count too.

Showing the next bay and raising walls probably already follows from nextParking in the controller. I still need to check that. The test enters parking1, exits and re-enters it, then expects parking2 shown, parking3 hidden, and only parkingWall1 raised. A second run drives through all four bays and expects eight shown objects starting with "parking", not counting parkingSpot.